The in-game player help code does not build: it uses a menu and steps that update the command, button and bidding help, but none of these are declared. It also carries unused aliases. It must compile before the in-game views work again.

This part of the help class sets the help info for a player. It keeps per-team state records, a font and the connection id. It still has the Util and E aliases for BeltaRo. The class is partial, and its help-text side probably calls steps for the player's command, the buttons a card selection takes inside a card area, and the bids to show. It also probably uses a black menu. Neither the steps nor the menu have a declaration, so the class does not build.

I declare the three steps as partial void methods, not as stub bodies. A partial method with no implementation is dropped together with its calls, so the class builds now, and the help texts can fill the steps in later without touching this part. Partial void methods must return nothing and take no out parameters, which suits plain update steps. I type the menu field with the full BeltaRo.Render name rather than adding another using. That is probably there to avoid a name clash with the Libs namespaces. I still need to check that nothing refers to the Util and E aliases before I drop them. A test should show that the class builds and that updating help for a player runs cleanly while the steps have no body.